The protocol process indices are being renamed to one verb-first style, such as Read/Write followed by the data name. frm89Measure still queues its threshold read under the old, ambiguous name. It should use the new read name so the form builds and stays consistent with the other 89 forms.

frm89Measure queues a threshold read in two places. The first is the init path, which sets _Stp.Data.Threshold89.IsReadProcessing before enqueuing so that an early reply sees the flag. The second is the retry path, which increments _Crnt.Retry and re-enqueues unless IsRetryFailed. Both pass Protocol.ProcessIndex.Threshold89. That name does not say whether it reads or writes. Across the project the indices are moving to names like ReadAutotestStatus89, ReadPumpIdTable and WriteMemMtrDrvPolling, so Threshold89 should become ReadThreshold89.

The fix is a straight rename at both call sites. The first enqueue passes True and the retry passes False, and both arguments stay as they are, as do the flag ordering and the retry logic. I should search the rest of the project for any leftover Threshold89 index use, probably in the protocol dispatch and in reply handlers that compare the index. A test should confirm that init and a failed read both queue ReadThreshold89 and that retries still stop at IsRetryFailed.